The arena tests stop once a challenge has been made and the cooldown has been checked. God PvP's tests stop after two won matches. Large parts of both modes have no coverage: the arena's fight-five, its log, the top-50 chest, the glory board and editing the defence team, plus God PvP's match purchase and its board. Any of these could break without a test noticing. I want the existing scenarios to carry on through these features and check what the player sees and what the server keeps, including the refusals the VIP 0 limits cause.

The first arena scenario currently ends after a challenge is refused during the cooldown, with pvpcount at 4. The God PvP scenario reads its remaining-match figure straight from the server constant godpvp_battle_count. It subtracts one and then two from that constant after each won match. Both places are good points to carry on from, because the player is already in a known state: arena place 3 with four tries left, and God PvP with teams saved and two wins recorded.

For the arena, I first need to click a specific place's fight-five button. The places alternate between LeftCollection and RightCollection, so I cannot use a fixed path. I'll add a small helper that looks through both columns for the entry with the given rank and builds its pagePvpCtx command path. Place 4 is the robot below the player. Fight-five (2069) should use all four remaining tries at once, even during the cooldown. Each fight should be won because the robot's fight value is lower, so the count drops to 0 and MyRank stays at 3. The log then holds five entries. The last two should read "排名3→3" and "排名4→3", which shows that the earlier climb and the batch are recorded in order.

At place 3 the player is in the top 50, so ChestTip should say the chest can be claimed. Claiming it (2067) should pay place 50's type_rankRewards row. That means gold rises by 1000. Diamonds should equal the value the test captured earlier plus 20 and 10. GetReweardState should turn false, so a second claim is not possible. The board (2016) should show 荣耀排行 with four rows: the player third by nickname and 十方豪杰 fourth.

For the defence team, I'd rather count the heroes whose defpos is not "0" in UserRolesMgr than trust the page. Taking one hero down and closing through the mask should save the team (2005 and 2044) and close PagePvpTeam. The count drops from 2 to 1. The client can show 1 without the server having stored it, so I'll request 2001 again and check that the count is still 1 after the roles are refreshed.

In God PvP, buying a match (2056) costs 5 diamonds, per type_buyPower row 1. VIP 0 allows one purchase, so a second attempt should show a TextTip and leave both the count and the diamonds unchanged. Because the purchase raises the baseline, the later checks can no longer subtract from the raw constant. I'll keep a running matches value, starting from the constant and incremented on the purchase, and base the post-fight expectations on it. The board (2058) should list the player first with 2 wins and the 白银 division, and the player's own row should show twice godpvp_win_pot. The second row should be 天下第一 with Lost "2". I'll read that row from TXrank.RankCollection, because row 001's labels are less direct to assert.

Nearby tests also rely on the VIP 0 purchase limits: the skill-point test now expects one purchase per day for VIP 0. The social ranking test covers the arena tab and the level-22 lock on God PvP's tab from a player's side. The checks here should pin down exact amounts and counts, the refusal on the second God PvP purchase, the chest paying only once, and the defence team being persisted on the server rather than only changed on the client.